The prompted text box raises TextChanged when its grey prompt text is shown or hidden, and when Text is set to the value it already has. Listeners then react to changes that never happened. TextChanged should fire only when the real content changes.

Today ShowPrompt and HidePrompt swap the placeholder in and out by writing base.Text directly. Each write goes through the normal TextBox path, so OnTextChanged fires even though the user's content did not change. The Text setter also always calls HidePrompt, sets base.Text and calls ShowPrompt. That means assigning the current value, or assigning null or an empty string to an empty box, still sends out several events. Handlers that mark data as dirty or re-filter probably misbehave because of this.

I'll add a private switching flag. It gets set only around the two internal base.Text writes, and OnTextChanged is overridden to skip the base call while the flag is set. I prefer this to unhooking handlers, which a subclass can't reach anyway. In the setter I'll return early when value, with null treated as empty, equals the public Text. Public Text already reports empty while the prompt shows, so an empty value against a prompting box is skipped. A test should pin down that focus in and out produces no event, that setting the same value produces none, and that a real edit still produces exactly one.